In the relation settings dialog of the Administrator, ticking or unticking the availability checkbox on a row does not refresh that row's state right away. Also, reopening the dialog for another feature class can leave the previous domain relation and grid contents behind. Each row should reflect its availability immediately, and each initialization should start clean.

The init routine sets rdbSelectFeatureClasses, FeatureClass and a new originalRelations Hashtable. It never resets domainRelation and never detaches grdRelationSettings.DataSource, so stale state from a previous attribute can carry over until the grid is rebound. The fix is to null both explicitly alongside originalRelations. That is simpler than checking at every later use whether the values still match the current feature class.

In the cell-change handler, the multi-row spreading logic runs and then resumes layout, but nothing refreshes the row's derived state when the edited cell is in grdColAvailable. So I call UpdateRowState for that row after the spreading block. I guard it on RowIndex and ColumnIndex not being -1 so header events are ignored. Rows reached through the spread probably need the same refresh, and I still need to check that. A test should toggle the Available cell and confirm the row state changes immediately, then reinitialize for a different feature class and confirm the grid starts empty.